Callers of the mapping code use many different names for the two map directions, such as FromEntity, Read, Write, ModelToEntity and UIToBLL. MapDirection only knows ToModel and ToEntity, so those callers don't compile. Every such name should resolve to one of the two real directions.

MapDirection currently has only two members, ToModel and ToEntity. The code that maps between models and entities says the same thing in many ways. EntityModelBase's InternalMapToEntity passes ToEntity to Mapper.MapAll. Other callers probably use names like FromEntity, Back, GetAll, FromModel, Front or RhsToLhs. I could rename every call site to one of the two words. But these names are spread across files I would have to touch one by one. Aliases in the enum fix all of them in one place and keep a single underlying value per direction. That means code which switches on MapDirection still sees only two cases.

The hard part is picking the right side for each alias. I read it from the intent: reading from an entity into a model is ToModel, and writing model values onto an entity is ToEntity. Some names are ambiguous. ToSource, FromSource, ToObject, FromObject, Front and Back need a look at their callers to confirm the side. Because each alias has the same value as its target, a switch must not list an alias next to the member it equals, or the switch won't compile. A test should check that each alias equals its intended member. It should also check that Enum.GetName returns one name for each of the two values, with the expected direction for the ambiguous ones.